On Mono, the usage list opened from the main window on an empty database fills the window, but its columns don't stretch across the grid's width the way they do on Windows. Also, pressing Delete with no row showing raises an error instead of saying there is nothing to delete.

The grid setup in Module1 sets the grid's columns to fill its width and hooks Delete through deleteRowsOnKey. On Windows the columns fill at once. Mono's grid only fills them on its next resize, layout or added row. A list shown maximized is sized before its Load sets the fill mode, and an empty list never gets a row, so none of those ever happen. I'll add a small helper in FormBinding, next to deleteRowsOnKey, that calls PerformLayout on the grid. Module1 will call it right after it sets the grid up. Forcing a layout pass is the least intrusive trigger. Resizing the grid or adding and removing a dummy row would be hacks with side effects.

The Usage delete handler reads CurrentRow.Cells(...) and relies on the exception being caught when no row is current. Instead, I'll check whether CurrentRow is Nothing and show "There are no records showing!". The existing test should then check two things. First, the visible column widths sum to within a few pixels of the client width, less the row headers. Second, clicking btnDelUsage on the empty list shows that message.